When syncing notices from the server, a notice that fails to save locally is silently skipped, yet the NOTIFY_LAST sync mark still moves forward. That notice is then never fetched again and is lost. A failed save should leave the mark unchanged so the next sync retries it.

Right now the code sorts the fetched list `lt` by `C_NOTIFY_DATE` descending. It then loops over the notices, calling `_checkExist` and `_update` for each one inside a try with an empty catch. After the loop it loads the "NOTIFY_LAST" config entry and goes on to update it, probably with the newest notify date. Because the catch swallows everything, one failed insert or update still lets the mark advance past that notice. Later fetches, which probably only ask for notices after the mark, never bring it back.

I want to keep processing the other notices after a failure, because they are independent and retrying them is harmless. `_update` is told whether the row already exists, so saving the same notice again should be fine. The alternative is to stop at the first error, but then the good notices after it would not be saved. So I record a failure flag in the catch. After the loop, if the flag is set, I return `lt` before touching the config. That matches what the method returns afterwards, which still needs a check. A test should make one `_update` throw, then confirm that the other notices are stored and NOTIFY_LAST is unchanged.